The command-driven harness can only reach buttons through send, which needs a method name. It cannot press a button the way a player does, which fires every listener wired to it. It also cannot simulate the app going to the background and coming back. Both are needed to script those flows.

Today the command loop knows send, wait, show and quit. send finds an object and calls SendMessage with a method name, then steps the engine. That reaches one method at a time. Buttons set up at boot, like the restore button on the settings menu or the prize buttons on wardrobe entries, carry lambda listeners or more than one listener, so SendMessage can't reach them. A "press <object>" command should find the object, get its Button and invoke onClick, then Engine.Step so the results settle before the next command. A missing object or a missing Button should print "<name>: no button" the same way for both cases, not throw.

For pause and resume I'll call Engine.Pause with true or false and step once. I still need to check that Engine.Pause exists and delivers the pause event to behaviours. The header comment needs the new commands. A test should press a button with several listeners, confirm all of them ran, and confirm a pause then resume leaves the game running.